On the profile calendar, picking a day whose month is still loading often leaves the day's statement list empty or out of date. Once the month's data arrives, the list for the selected day is not filled in. Picking a different day while a load is running can also show statements from the earlier selection. The month cache is read and written from both a background load and the UI thread with no coordination. The selected day's list should always match the currently selected date once its month has loaded, and the cache should not be corrupted by concurrent access.

Today `UpdateSelectedDayUserStatements` awaits `GetUserStatementsFromDictionary` for the selected year and month. That call returns null while another fetch for the same month is running, and the method then returns and leaves the list as it is. Nothing revisits the list when that fetch completes, so the user who picked a day during the load sees stale or empty statements until they select again. When data does come back, the main-thread action filters by `this.SelectedDate.Day` at the moment the action runs, not the date the lookup was made for. If the user has moved to another day or month in between, a month's list is filtered by a day from a different selection and shown as if it were current.

I fix the missed update at the point where the data arrives. After the fetch method stores the month through `AddUserStatementsToDictionary`, it checks whether the currently selected date falls in that year and month. If it does, it awaits `UpdateSelectedDayUserStatements`. By then the key is in the dictionary, so the lookup returns directly and does not wait on the in-flight guard that the finally block presumably releases. If the stored value is null because the fetch produced nothing, the update sees null and returns, which is acceptable. I prefer this to having the early-null path poll or retry. The fetch already knows when the data is ready, and a retry loop would only add timing guesses.

For the stale-selection problem I capture `SelectedDate` into a local before the await and use that local for both the lookup and the day filter. Inside the dispatched action I compare the live `SelectedDate` with the captured one and do nothing if they differ. I compare the whole date, not only the month. A different day in the same month would otherwise be overwritten with the previous day's statements. Whatever caused the selection to change probably starts its own update, which the setter path is likely to do, but I still need to confirm that. Dropping the outdated result is therefore safe and not a loss.

The dictionary is touched from the background load and from lookups that start on the UI thread, and a plain `Dictionary` is not safe for that. I add a private lock object and wrap the lookups in `UserStatementsHaveBeenFetched`, `GetUserStatementsFromDictionary` and the insert-or-replace in `AddUserStatementsToDictionary`. The lock is never held across an await. In the getter only the dictionary check and read sit inside it, and the fallback fetch stays outside. I considered a `ConcurrentDictionary`, but the add path also calls `UpdateHighlightedDates` as part of the same step, and a lock keeps that sequence together with minimal churn. `UpdateHighlightedDates` now runs under the lock. It probably only dispatches or updates collections, but I still need to check that it never calls back into these dictionary methods from another thread, because that would deadlock.

Edge cases to keep in mind: a fetch that finishes for a month the user has already left should not touch the visible list, and the year/month check before the update handles that. A fetch whose result is null must leave the list alone without throwing. Two quick selections in the same month while a fetch is running should end with the list showing the latest day only.

Tests should cover four cases. Selecting a day while its month is loading should populate the list once the load finishes. Changing the selected date after the lookup begins, but before the main-thread action runs, should leave the list untouched by the old result. A null fetch result should leave the list unchanged. Concurrent calls to add and to read or check a month key should neither throw nor lose entries.